The sort comparer in the list data code is hard to read. Its index array is sized with a confusing "Count() - 1 + 1" expression, and the per-column comparison result is held in a variable called "flag". Make it clearer without changing how sorting behaves.

The constructor builds `_index` with `new int[_sort.Count() - 1 + 1]`. That is just `_sort.Count()`, but written that way it makes a reader stop and check for an off-by-one. The loop that fills it runs from 0 to `Count() - 1`, so a plain `_sort.Count()` gives the same size and is easier to read. In the compare method, the result of `Comparer.Default.Compare(val1, val2)` is stored in `flag`. That name suggests a boolean, but the value is a signed ordering. I'll call it `comparison`, and keep the negation for descending columns and the early return on the first non-zero result as they are.

This is rename and simplify work only, the same kind of cleanup going on in other files, so behaviour must not change. An empty sort still gives a zero-length array. Any test should fix the multi-column ordering: ascending and descending columns, and equal leading keys falling through to the next column.